In the receipt edit form, two event handlers still call helpers under their old names: the material-selection handler adding rows per material, and the issuer-selection handler that refreshes the document afterwards. Those helpers have been renamed elsewhere. The form should build again and behave exactly as before.

When materials are picked, the handler loops over e.Materialy, adds a row for each through DodajNowyWierszTowarowyWDanych, then refreshes cpanel_DokPlatOpcjonalnaPlatnosc. Per the comment, an empty selection adds no rows but still refreshes. The issuer handler fills the seller's name, address, NIP and place of issue, stores idPodmiotuGlownego, then calls PobierzDaneZKartoteki. Related code in the form is being tidied up the same way, with the rate lookup now going through DajKurs and the Paragony types through their full DatabaseLibraries namespace. So I'm pointing these two calls at the helpers' current names, DodajTowar and UstawNumer, rather than keeping wrappers under the old ones.

Ordering matters: idPodmiotuGlownego must still be set before UstawNumer runs, so I keep the assignment first and update the comment to name the new method. I still need to check that UstawNumer takes no arguments and does the same work PobierzDaneZKartoteki did. I also need to confirm DodajTowar takes a CMaterial. A test should check that selecting N materials adds N rows and an empty selection adds none. It should also check that after choosing a seller the contractor ID is already set when UstawNumer runs.